Converting organization units fails when a position held by two or more people has no cached parent unit. The split into separate positions should still happen. The domain SID lookup should also stop leaving directory connections open on every call.

When a position is shared by several people, the splitting logic builds a new unit for each extra person. It moves that person onto the new unit and then calls FindParent(position).Children.Add(newUnit.Id). If FindParent returns null, for example for a top-level position or one whose parent was never cached, this throws a NullReferenceException and the whole split stops. I think the right behaviour is to still create the copy and reassign the person, and only skip attaching it to a parent that does not exist. A null-conditional on the parent does exactly that. I won't make up a parent, because that would invent structure that isn't in the data. The test builds a cache holding one position with no parent and two people on it. It calls CreateNewPositions and checks that the copy exists, keeps the title, belongs to the second person, and replaces that person's old position.

In the SID lookup, a new PrincipalContext and the UserPrincipal returned by FindByIdentity are both created on every call and never disposed. Both are IDisposable and hold directory resources, so I'm wrapping each in a using block. The return inside the using still gives back principal.Sid.Value, and the null path still falls through to the existing error handling.